Tests that check what the game writes to the console each redirect Console.Out by hand, with a try/finally to put it back. That copy-paste invites mistakes. Tests for the splash ad setup and the leaderboard button also need the log, so capturing it should be one short call.

In RoundTests, two tests each build a StringWriter, swap Console.Out, run the scenario in try, restore the console in finally, then assert on log.ToString(). The splash test in MenuTests and the pause-menu leaderboard tap now need the same thing. I'll put one static helper on GameTest that takes an Action, redirects Console.Out to a StringWriter, restores the previous writer in a finally even if an assertion inside throws, and returns the captured text. Returning the string, rather than handing out the writer, keeps callers to a single expression. GameTest needs System.IO for this.

The callers shrink to Logged(() => ...). The board-score parse should take only the first line after "board 0: ", because the captured text may hold more output. The odd assertion that appends "board 0: " to its own input checks nothing, so it goes. Tests should pin the AdMob failure message, the "Ads: initialized with app id" line, and that tapping LeaderboardButton logs "Leaderboards:".